The update-notes and latest-version lookup on the admin user page is tied to one fixed server address in the code, so a deployment cannot point it at another update server without a rebuild. The address should be configurable. The page should also read the company serial the same way the other admin pages now do.

Right now, after binding its data, the page decodes the stored company serial into `xlh` with `EnCrypDecrypto.Decrypto` and calls `GetVersionInfo()`. It then uses a `WebClient` to fetch `updateinfo.txt` and `version.txt` from a literal base URL. The project already keeps a service URL in `Properties.Settings` as an application-scoped value, so I'll follow that pattern rather than add a separate appSettings key. I'm adding a string setting, `UpdateServiceUrl`, whose default is the current base with its trailing slash, and building both URLs by appending the file names. With no configuration the requests stay the same. A configured value must also end in a slash, or the file name gets glued onto the last path segment.

The login-side page now decodes the same serial field with `SecurityClass.DecryptString`, so I'm switching this page to that call too. Otherwise the two places could disagree about the serial. The matching entry in the application's settings section of the config file probably needs adding as well. A test should check that, with the default setting, the page still asks for the two same-named files under the old base. It should also check that an overridden base is the one actually used, and that `xlh` here matches what the other page decodes from the same row.